Three small persistence problems show up in this class. Disposing an instance that never finished loading still writes to disk, which can overwrite good data with an empty state. New column entries lack a "Detail" element that other code probably expects. Setting the Flush or Storage solvent change drops its duration mode, so that choice is lost on save.

Dispose currently calls Save unconditionally before removing the instance from the instances map. If the object was constructed but loading failed or never happened, that save persists whatever half-initialized state exists. I'll guard the save with the existing isLoaded flag. That is simpler than making Save itself check the flag, which could hide deliberate saves elsewhere. The instance removal stays guarded only by its instance > 0 check. When a column node is created, the child elements are appended by hand: Temperature, EnableTemperature, Comment. Detail is missing, so a later lookup on that element probably returns null for new columns. I'll append it after Comment. Anything reading existing files without Detail still needs a look.

The Flush and Storage setters build a SolventChange over the existing XML node and copy fields from the value one by one: Enable, FlowRate, FlowRamp, A and the rest. DurationMode is never copied, so the default comment's "timed by duration" can't be changed. I'll copy it alongside Enable. Tests should pin down three things. A Flush or Storage value with a non-default DurationMode round-trips. A new column contains a Detail element. Disposing an unloaded instance leaves the stored file untouched.